When the API is hosted under a sub-path, the agreement and FAQ links returned by the apps endpoints point to the wrong place. With a base such as ".../api", the agreement link comes back as ".../html/agreement01.html" instead of ".../api/html/agreement01.html", so clients get a link that doesn't resolve to the page served by the app. The agreement and FAQ links should resolve inside the app's path base, in every API version that returns them.

Both GetAgreement and GetFaqs build the link by combining a base Uri made from Request.Scheme, Request.Host and Request.PathBase with a relative reference, "html/agreement01.html" or "html/faqs.html". Relative resolution treats a base without a trailing slash as ending in a file name, so the last path segment is replaced. The PathBase "/api" is therefore dropped, and the existing comments even describe this as the intended rule. That is exactly the broken case: the link is only correct when PathBase is empty. The fix I'm going with is to append "/" to the base string so the relative reference is added after PathBase instead of replacing it. An empty PathBase then yields "scheme://host/", which still resolves to "/html/...", so root hosting behaves as before. I'm keeping the Uri-combining approach rather than concatenating strings, so the existing structure and the ToString output stay as they are.

The same construction appears in the V2 and Mobile V1 controllers, so those change identically. Otherwise the versions would disagree. The comments in this controller need rewriting to describe the trailing-slash behaviour rather than the old replacement rule. Tests should cover an empty PathBase giving "/html/agreement01.html" and a PathBase of "/api" giving "/api/html/agreement01.html", plus the same for faqs.html, across all three controllers.